In the rut prognosis window, the DTV button and the factor buttons (fA, f1, f2, f3, fz) don't work. The DTV button and the f1, f2, f3 and fz buttons should open the matching RStO dialog, and fA should do the same. On OK, the chosen value should go into the input field next to the button, so that saving the project carries it into the prognosis parameters. Cancel, or an fA of 0, should leave the field as it is. The perspective dialog and the result charts also need regression coverage: rescaling on OK and not on cancel, and charts that follow the chosen layer and year.

Right now `Button_fa_Click` in `F_SPP_main_` has an empty body and handles only `Button_fa`. Nothing handles `Button_DTV`, `Button_f1`, `Button_f2`, `Button_f3` or `Button_fz`. A user who wants the RStO helper to work out the heavy-traffic DTV or a load factor gets nothing back and has to type the number by hand. The RStO dialogs already work on their own. They set `Prog_Abfrage` to 1 on OK and write the result into `Prog_Para_VB`: slot 1 for DTV(SV), 2 for fA, 3 for f1, 4 for f2, 5 for f3 and 6 for fz. So the window only has to open the right dialog and copy that slot into the right text box.

I'll give the DTV button its own handler, because it uses a different dialog and writes into `TextBox_DTVSV`. The five factor buttons can share one handler. That handler checks `sender` to choose the form, the slot index and the target text box. Five near-identical handlers would work too, but they would drift apart over time. With one handler the mapping between slot and field sits in one place. Each handler resets `Prog_Abfrage` to 0 before `ShowDialog`, so a cancel doesn't reuse an OK from an earlier dialog.

One edge case applies to fA only. If its slot comes back as 0, the field should stay as it was, because a factor of 0 is not a meaningful value to copy. The other factors are copied whenever the dialog returns OK. The saving path doesn't change: `VELLATO_Eingangsdaten` still reads these text boxes into `SPP_Para_VB`. I should still check how it parses the comma decimals the dialogs produce.

For the test I drive the dialogs directly. DTV is 12000 with an 8 % heavy-traffic share. Then RadioButton3 in the fA dialog, RadioButton9 in the f1 dialog and RadioButton3 in the p dialog. The fields should read "960", "3,3", "0,85" and "0,01". After `PicBox_Save`, `SPP_Para_VB` slots 1, 2, 3 and 6 should hold the same values as doubles. That covers both the copy into the fields and the path through saving.

I'm adding the two other tests while I'm in this area. The perspective test runs a two-year prognosis on 40 mm sublayers and reads the scale from `SPP_AOptionen(3)`. It checks that the dialog opens with that scale and an empty limit field. It then doubles the scale, sets the limit to 0,5 and presses OK. Three things should follow: the option changes, `SPP_Skala_Optionen(4)` becomes 0.5, and the mesh is redrawn about twice as tall. I measure the height as the count of non-white, non-transparent pixels in column 700 over rows 100 to 229, and allow a tolerance of 2 pixels because of rounding. On cancel the image must stay the very same object, which shows nothing was redrawn, and the scale must stay doubled. I also assert that the first height is above 10, so a blank picture can't pass the test.

The chart test uses 20 mm sublayers. The maximum rut chart should plot `SPP_Daten_Verschiebung_plastisch_Kn(0, j, 2)` for years 1 and 2. The layer combo should list 1 and 2, and the year combo should default to 2. Switching to year 1 should keep the same number of points while lowering the peak strain and peak displacement. The year-1 rut depth, rounded to two places, should appear in `TextBox_Erg_ProgSpurrinne`. Choosing the second layer and the second edge entry should change both chart series. That pins down the dependence on layer and year without hard-coding numbers from the model.